A location's active configuration has no way to record the tags a user picks for that location. Tags chosen while editing the folder get lost, and they are not kept when a configuration is copied. Each location configuration should hold its own set of tags, edited along with the folder and carried over on every copy.

Today ActiveConfigBase holds scalar settings such as link expiry days, version, change count and next refresh. Its copy constructor copies link expiry days, version and next refresh field by field. There is nothing in it for tags, so the folder editor has no place to put the tags a user picks for a location. I want a collection, not a string or an array. Tags are many values that the UI edits in place, and a sorted, syncable collection from WelmeLio.Core.Collections keeps them ordered and can report changes to the editor. I keep it as a readonly field with a getter only, so callers change its contents and never swap the instance. That keeps any bindings to it working. In the copy constructor I add the source's tags into the new instance's own collection instead of sharing the reference. That way, editing a copy does not change the original.

Some things still need a look. I need to check whether XML and JSON serialization handle a get-only collection property. I also need to check whether changes to tags should feed NotifyChange, the way the other setters do through SetAndNotifyChanging, and how duplicates behave in the sorted collection. The folder editing code that uses this property will change too. A test should confirm that copying gives an equal but separate tag set, and that the order comes out sorted.